The social tests walk the start-up themselves: the user agreement, the sign-in button and the wait for the server list. That duplicates what other test classes in the project probably do, so a change to the start flow has to be fixed in several places. These tests also drive the one shared game harness and static game state, yet nothing stops xunit from running them alongside other classes that do the same. A start can also inherit resources loaded by an earlier run. The social tests should reach the town's main screen reliably, in any run order, through the same start path the other game tests use.

Today `MainScreen` calls `GameHarness.Start()` and then handles the start itself. It waits for any of `UI_MainUI`, `UI_UserTreaty` or `huangse`. If the agreement is up, it clicks both arrows and OK. If it does not see the main UI or the `"Local"` server entry, it clicks `UI_QQLogin/huangse` and waits for `"Local"`. After that it either lands on the main UI or clicks the start-adventure button and creates a character.

I want the agreement and sign-in steps to live in `GameHarness`, in a method that brings the game to the server choice. I call it `ToServerChoice` and still need to check that it covers exactly those steps. `MainScreen` then keeps only what is specific to it. It waits for either `UI_MainUI` or `"Local"`. If the main UI is not there, it clicks `kaishi`. If `UI_CreateCharacter2` appears, it creates "Hero17" and sets flag 6 before `InitPlayer`, as it does now. The two endings stay the same: an existing character goes straight to the main UI, and a fresh server goes through creation. The final assert now wraps `WaitForAny` directly, without the `tree` variable.

The harness is process-wide. It holds `FrameLoop`, the environment variables and the loaded scene. So I put `SocialTests` in an xunit collection, "Game", which keeps it from running at the same time as other classes in that collection. Other game test classes probably need the same attribute. I still need to check which ones have it, because the collection only helps if they share its name.

Serial runs bring a second problem: one class's start can inherit cached resources from the previous class. So the harness's start sequence calls `ResourceMgr.ReleaseAllRes()` before it loads the scene. The thing to pin down is that each social test reaches `UI_MainUI` no matter which class ran before it, on both the existing-character path and the creation path. The ordering by name still matters, because the mail's diamonds pay for the name change.